Three small problems show up in the music generation screen. A level item added under the second menu group has no tag, so selecting it cannot be identified like the other entries. Importing a soundfont only splits paths on backslashes, so a path using forward slashes gives the wrong file name. The generated MIDI is also written under the cache setting instead of the MIDI file setting.

When a level is loaded, the code builds an AntdUI.MenuItem, sets Icon, IconActive and Text, and adds it to menu_jishus.Items[1].Sub. The Icon line is simply set twice, and Tag is never assigned. The other menu items probably carry a "group:index" tag that selection handlers parse, so this one is unidentifiable. I'll replace the duplicate line with a Tag built from "{0}:{1}" using 2 and list[1].levels.Count - 1. That assumes the level was already appended to list[1].levels before this point, which I still need to check. Whether group number 2 lines up with Items[1] and what the handlers expect also needs a look.

For the soundfont import, fileName.Split('\\') misses forward slashes, so temps[temps.Length - 1] can be a whole path. That breaks both the name and the copy target under \fluidsynth\sf2\. Splitting on both separators is the smallest fix; Path.GetFileName would also work, but this keeps the existing structure. For the MIDI generation, midi_file_path reads AppSettings["Cache"] when it should read "midi_file". That key has to exist in the app config, or ToString() will throw. Tests should cover a forward-slash soundfont path and check that the generated MIDI lands at the configured midi_file location.